Saving local settings by copying an edited copy over the stored object overwrites everything, including the record's Id and fields that must keep their stored values. We need a copy that carries over all properties except the Id and a chosen set of named ones, so saving does not clobber them.

Today Copy(src, dst) copies, by name, every public property that src can read and dst can write. The Id is copied only between two lots or two lines. There is no way to tell it to leave particular properties of dst alone. LocalSettings.SafeSave needs exactly that: it takes the edited values but must keep the Id and some fields as they are in dst.

I would rather not thread an exclusion list through the existing copy loop and its Id rules. Instead I add an overload Copy(src, dst, keep). It looks up the named properties plus Id on dst's runtime type, public instance only. It snapshots their current values, runs the plain Copy, and then writes the snapshot back. Names that do not resolve, or properties that cannot be both read and written, are skipped silently. A null keep would throw.

Restoring puts back the original reference, which is enough here because Copy assigns properties rather than mutating the objects they point to. I still need to check that System.Linq and System.Reflection are imported in the file. SafeSave itself also has to be written to call this overload.

A test should pin down three things: Id and the kept properties keep dst's values, every other property takes src's, and unknown names are ignored.